When the business layer sets up its user, company and branch context for an operation, the company and branch come back without their currency, tax and group data. The managers that read those fields fail or misbehave, for example in loyalty point conversion. The context should load company and branch the way the point of sale does.

Right now the context initialisation picks the caller user from EmptyUsuarioSet. It loads all companies through EmptyEmpresaSet and selects Empresa by idEmpresa. When idSucursal is given, it loads Sucursal through EmptySucursalSet. The "Empty" sets probably return bare entities without related data. Managers downstream read the company's currency, tax and group, so working from those bare objects they probably get nulls or missing values. The point of sale already loads companies fully, and the fix is to match it: use EmpresaSet and SucursalSet instead. The user can stay on EmptyUsuarioSet, since nothing here says it needs more.

EsMultiEmpresa still counts the full company list, so it is unaffected. Loading full entities for every company costs a bit more, but the list is small. I should check whether other initialisers use the Empty sets the same way. A test should run a manager path that depends on company data, such as ConvertMonedaToPuntos with a currency. It should confirm the expected value, like 500 giving 50 points at a rate of 10.